The Desktop wrappers (Report, Shortcut, ReportFormatOptions and others) still point at shared plugin and infostore types under the Desktop namespace. Those shared types belong to the enterprise-level namespace. The wrappers should accept the enterprise-level PluginInterface and related types, so that code holding a generic plugin object can build or cast to a Report directly.

Today, Report's constructor and its explicit cast operator take AlraLios.Enterprise.Desktop.PluginInterface. The constructor hands that object to the base class and then takes its own typed reference to the report interface. The shared plugin types are meant to live at AlraLios.Enterprise, not under Desktop. Because of that, callers holding the common PluginInterface can't reach these entry points, and the Desktop copy duplicates the shared one. Shortcut has the same problem, along with ReportFormatOptions' FormatInfoFactory and GetFilesEx's Files and CeLocaleOptions. The fix is to retarget the parameter types to AlraLios.Enterprise.PluginInterface. I'm not adding conversion overloads, because two parallel signatures would keep the split alive.

The IUnknown round trip in the constructor body stays as it is. So does the rule that a non-report object fails the typed cast with InvalidCastException. Report's base class probably also needs to resolve to the enterprise-level type, and I still need to check that. Any leftover using of AlraLios.Enterprise.InfoStore should go. A test should build a Report from an enterprise PluginInterface and check that the explicit cast gives a working wrapper.